The console's copy command should accept a source given as a path, not just a bare file name in the current directory. For example, "copy c/users/helps/t.txt c/users" should report "Copy file successful" and leave t.txt in c/users under its own name. Users naturally refer to files elsewhere by path, and the command should not depend on the current directory.

The CopyAndDeleteAFile scenario only copies t.txt from the current directory into c/users/helps. It never tries a source that includes directories, so nothing checks how copy resolves such a source or how it names the copy. My guess is that the code building the destination takes the whole source argument rather than just its final name, or looks the source up relative to the current path. I need to read the copy handler before deciding which. Either way, the destination should be the target directory plus the source's file name. The source itself should go through the same Store-style path resolution the rest of the console uses.

In the test I put the new copy right after the first one, so the file already exists in c/users/helps. I expect the same "Copy file successful" line for it, and I check that c/users/t.txt exists on disk. The other assertions stay as they are. The check that c/t.txt does not exist still matters, because it shows del removed the file from the current directory. The later del and type lines still apply only to the file in the current directory.